The project's collection of per-document options can only be queried, not edited. Removing a document from the project leaves its options behind. Code that needs a document's options has to check for them and create defaults itself. The collection should support dropping a document's options and fetching or creating them in one call.

Today the collection keeps a documentsOptions dictionary keyed by full path, and its visible surface is a membership check (ContainsKey on the path). When a document leaves the project, nothing can take its entry out, so stale options stay. Callers that want to set options on a document have to test, build a DocumentOptions and add it themselves. That pattern would probably be repeated wherever projects are edited or copied, for example around the new project helpers. I'll add Remove, returning the dictionary's bool so callers know whether anything was there. I'll also add GetOrAdd, which uses TryGetValue and otherwise inserts a fresh DocumentOptions with DocumentFullPath set and the other properties at their defaults.

I'm not adding a separate Add that throws on duplicates. GetOrAdd covers the common case, and it returns the stored instance so callers can edit it in place. Key comparison follows whatever comparer documentsOptions was built with. I still need to check whether that comparer ignores case, as the new ProjectDocumentsOrder does, because a mismatch would let one document get two entries. Tests should pin down three things: GetOrAdd returns the same instance on a second call, a new entry carries the path, and Remove reports false for an unknown path and true once for a known one.